No test yet covers what happens when the server publishes a newer version of only the game parameter tables. The client should notice that only the game tables are out of date. It should reload just those tables and serve the new values, and the other parameter tables should stay on their locally cached copies. Without such a test, selective refresh could break, or everything could be refetched, and nobody would notice.

The existing parameter-loading tests each start from cleared local storage, so every table is always fetched fresh. The case that matters in the field is a returning player whose storage already holds the tables from an earlier session. To cover it, I first run one client that loads the version and the params. Then I start a second client on the same storage by passing keepStorage as true, with a seed that bumps the version for param_game only. I also change a row in Tm_player_levelup, a game table, and a row in Tm_ngword_text, which I expect to fall under param_other.

After BootLoad and ResolveAccessServer, IsVersionUp should be true for param_game and false for param_other. I then clear only the param_game local cache, call UpdateCurrentVersion and reload. The test checks that total_exp picks up the new 35. It also checks that the ngword entry still reads "ngword", not "changed", which shows the other tables came from the cache even though the server now serves something different. If Tm_ngword_text is not actually grouped under param_other, that last assertion fails, so the grouping probably deserves a look.